The tool builds every report, log and data path with Windows backslashes, such as the log, the special-quote reports, the performance csv and the optional stock-ratio csv. Run anywhere that treats the backslash as an ordinary filename character, the files land in the working directory under odd names instead of in the report and data folders, and the hidden mode is never switched on. The report pages that are opened after a debug run get malformed file URLs. Every path should resolve to the intended folder on any platform, while Windows behaviour stays the same.

Today every file path in this form is a string literal with an escaped backslash: "report\\log.txt", "data\\stockratio.csv", "report\\rep_toku.html", "report\\perform.csv", "report\\rep_target.html" and so on. The debug branches also start Internet Explorer with "file:\\\\" joined to the current directory and "\\report\\...". On Windows all of this works because the OS takes the backslash as a separator. Elsewhere a backslash is a normal filename character, so File.Delete, File.Exists and the StreamWriter all act on a flat file in the working directory named, for example, `report\log.txt`. The report folder that Directory.CreateDirectory("report") creates just beforehand stays empty. The stockratio.csv check fails quietly, so StockratioHiddenMode is never set, and the URLs handed to the browser are not valid file URLs.

The cause is simply the hard-coded separator. Windows also accepts the forward slash in file APIs, so "report/log.txt" means the same thing there and the right thing everywhere else. That makes a plain swap of the separator in each literal the smallest change that fixes every platform without changing Windows behaviour.

I could use Path.Combine or Path.DirectorySeparatorChar. That is more formal, but it would turn dozens of short constant strings into calls, including local constants such as the debug file name in the report code, which cannot hold a call. Those paths are all fixed two-level relative paths, so a literal forward slash is enough and keeps the code easy to read and grep. For the file URLs the forward slash is the correct form anyway, so "file://" plus the directory plus "/report/..." fits better than the backslash form. On Unix the current directory starts with "/", which gives the proper three-slash form. On Windows the directory still comes back with backslashes and a drive letter, so the URL is mixed. Browsers usually accept that, but it still needs a check by hand. I leave the hard-coded IExplore.exe launch as it is. It only runs on the debug paths and is a separate problem.

Edge cases: File.Delete on a missing file does not throw, so the deletes still behave as before. The log-carryover logic and the addFileToTop calls see only a different string. The shift_jis writers are untouched. The message text that names "report/stockhist-r.csv" should change too, so that users see the real path. Any file left over from earlier runs under the old flat backslash names on a non-Windows machine is not migrated. That is acceptable, because those files are regenerated.

This has to be done across the project, not just in this form. The emerging-report rotation (rep_emerging through rep_emerging5 and the File.Move chain), the toku and sell-toku report builders, the toku-today.csv copy with its date suffix, the nopre debug files and the stockhist-r.csv reader all carry the same pattern. A missed spot would split output between the folder and a stray flat file. I still need to search the remaining files for "\\" inside path literals and for @"...\..." verbatim strings.

A test should check that, with the working directory set to a temporary folder, writing the log and a report ends up inside report/ and creates no top-level file whose name contains a backslash. A data/stockratio.csv placed there should switch on StockratioHiddenMode. The built URL for a report should start with "file://" and end with "/report/rep_toku.html". On Windows the same run should produce exactly the same files as before.